Several identifiers across the mod are misspelled or meaningless, and that makes the code hard to read and search. Examples are the extension `canParasitizedMeatless`, the dictionary `barasitestartsprite`, `dentutotiraltrigger`, `unconsioustime`, `foo` and the logger `frog`. Someone looking for "parasite" or "tutorial" won't find these members, and the names don't say what they hold. Please give them clear, correctly spelled names across the whole project. Behaviour must stay exactly the same: parasite grabbing and eating, the mask and camera-light sprites, the den tutorial trigger and logging all work as they do today.

In this file the player update loop goes over both grasps. If pickup is held and the grabbed object is a Creature that can be force-parasitized or parasitized without meat, it bumps `eatMeat` and calls `EatMeatUpdate`. The graphics hooks keep a per-`PlayerGraphics` start index in `Main.barasitestartsprite`. InitiateSprites first removes the entry, then on the parasite campaign's cycle 0 stores `sLeaser.sprites.Length` as the index and extends the array by two. The mask sits at the index and the cam light at index + 1. DrawSprites copies position, visibility, alpha, scale and rotation from sprite 3 (mask) and the face sprite onto those two. AddToContainer attaches them and orders them around sprite 9.

There's no bug here. The problem is naming. `barasitestartsprite` is a typo of "parasite" with no word breaks. `canParasitizedMeatless` has a stray past tense. Nobody grepping for "parasite" would find the dictionary. I'll rename them to `parasiteStartSprite` and `canParasitizeMeatless`. The same pass covers `dentutotiraltrigger` → `denTutorialTrigger`, `unconsioustime` → `unconscioustime`, `foo` → `storedFood` and `Main.frog` → `Main.logger`, because they're the same kind of problem in the same shared state.

I could leave the old names in place as forwarding aliases, with an obsolete wrapper for the extension and a property pointing at the dictionary. That isn't worth it. These are internal statics and extension methods of one mod, and I don't know of any other assembly that calls them, so a straight rename keeps one name per concept. That still needs a check before I rely on it. I'll also use plain renames rather than a helper that wraps the repeated `Main.parasiteStartSprite[self]` lookups. Caching the index in a local would be tidier, but it changes the shape of the code, and I want this change to be purely mechanical so review only has to confirm that names match.

The risk is a missed reference, and in C# that mostly fails to compile, which helps. Every access in the graphics hooks has to move together: the `Remove` in InitiateSprites, the `ContainsKey` guard in DrawSprites, the `+ 1` light index and the AddToContainer calls. A leftover would just break the build. The `Clear()` in the reset code has to change as well, or entries would pile up across sessions, and that also wouldn't compile with the old name gone. Anything that reaches members through reflection or by string won't be caught by the compiler, so I'll grep for the old spellings as text too. The comment in the revival code names `canParasitizedMeatless` and needs updating so it doesn't point at a method that no longer exists.

Outside this file the extension method is defined next to `canForceParasitize` and is called in the grab-permission check and in the eat/revival condition. The field and flag renames touch the Main statics, the per-player vars class and the shortcut-exit hook that sets the den tutorial trigger. Every `Main.frog.LogInfo` in the hook setup and IL-matching catch blocks becomes `Main.logger.LogInfo`. Renaming `foo` means finding every read and write of it, possibly in save and load code. If that field is serialized by member name, renaming it could drop stored values from existing saves, so I need to check how it's persisted before committing.

No automated tests cover this, so verification is a clean build plus a behaviour check. The parasite can still grab and eat a Deer or StowawayBug, which the meatless path allows, and can still force-parasitize. On cycle 0 the mask and blinking cam light still appear on the head in the right z-order. After a session reset the sprite dictionary is empty, so nothing stale stays in it. Entering a den room still sets the tutorial trigger. Food values read back the same after a save and load.